The formatted-text editor form misbehaves in several ways. On the raw-text tab, the toolbar buttons that wrap or insert tags do nothing under Mono. The "Less than" and "Greater than" buttons never show on that tab. Picking the default back color also does not clear the background-color style. The editor should insert markup, show the right tools and clear default back colors on every platform.

SetSelectedText sends EM_REPLACESEL straight to the raw-text TextBox's handle through user32 SendMessage. Under Mono that message is a no-op, so Bold, Center and the escape tools leave txtXMLValue unchanged. Setting TextBox.SelectedText replaces the current selection on both runtimes, so I'll use that and drop the interop call. I'll also keep the return value out, since nothing here uses it. Tests will probably check that the text ends up selected after wrapping. That depends on the callers re-selecting, so it still needs a look against the new setter.

The raw-tab tool list asks for "Less Than" and "Greater Than", but the tool keys are probably "Less than" and "Greater than". The lookup misses, so those tools are never made visible. I'll match the case of the keys. In the Back Color handler, the default check compares against SystemColors.WindowText, which is a foreground color. The default background is SystemColors.Window. A test should open the form on RawText and check that both tools are visible. It should then select "world" and click Bold, expecting "Hello <b>world</b>", and insert "&lt;" at the end of the text.